Money amounts are supposed to read in yen everywhere, like "1,234円" or "5万円". Today a saved system setting can switch them to a dollar form such as "$12", so the text varies with save state. We want one plain yen form that never depends on saved data.

Right now YEN(unit, value) reads AppData.GetInstance() and checks sysSave_.ints[AppData.SYSSAVEI_CURRENCY]. When there is no save or that slot is 0, it returns CommaSeparate(value) plus the unit. Otherwise it scales "万" units by 10000 and prints "$" or "-$" with the absolute value divided by 100. That branch is the only reason this formatter touches AppData state and needs System for Math.Abs. I'll reduce YEN(unit, value) to CommaSeparate(value) + unit and drop the using System. I won't keep the branch behind a default, because any leftover currency slot would bring the dollar output back. The one-argument YEN still calls it with "円", and I'll fix both doc comments so they stop promising a dollar form.

Other code may still set or read the currency slot, and that needs a look. Callers and tests that compare against MyFormBase.YEN should keep matching, since they call the same formatter. A test should check that negative values keep the sign through CommaSeparate and that "万円" is just appended to the number, with no scaling.